Every request method in the DllAPI partial class declares its own copy of the IQEntAPI.DLL import and wraps its parameters in its own near-identical envelope type. These copies drift apart and are easy to get wrong. The aim is one consistent declaration and one request wrapper shared by all callers.

Right now the debtor price list file declares IQ_API_Request_Debtor_Price_List itself. It uses the same signature as the other imports: CharSet.Unicode, an LPStr-marshalled aParam, then aParamLength, out IntPtr aResult and ref int aResultLength. It also wraps RequestParams in AuthEnvelope<JObject>. The other files do the same with Envelope, Payload, JsonPayload, RequestEnvelope, AuthRequest and SalesOrderRequest. Going by how they are used, these wrapper types probably all do the same job. I'll move the extern declarations out of the per-feature files and route every caller through a single RequestPayload<JObject>. The IQ_Func delegate gets its own file, because its shape matches those externs. The ANSI-versus-Unicode comment has to go wherever the import now lives, since the length passed must match that encoding.

This method passes IQ_API_Request_Debtor_Price_List as a method group rather than an explicit IQ_Func. That must still resolve once the extern is declared elsewhere in the partial class. The paging through AddPaging with aPageSize and aStartPage does not change. Every old envelope type must be removed or checked for unused references. A test should confirm that the serialized request text and its length are the same as before for each endpoint.